Every call site reaches shared managers through the generic wrapper, for example Singleton<AudioManager>.Instance. This is noisy and ties callers to the helper type. Managers should be reachable by their own type name, with the same instance and no change in behaviour.

Right now this work-panel controller fetches managers through Singleton<T>.Instance. The loop that builds the first five workplace cards reads Singleton<WorkManager>.Instance.WorkplacesData[i]. After MoveRight and MoveLeft tween the panels and update GameManager.CurrentlyChosenWork, both call Singleton<AudioManager>.Instance.PlayNextWork(). The same pattern appears in the factories panel, workplace buttons, quests, the upgrade panel and FactoriesManager. Writing WorkManager.Instance or AudioManager.Instance reads more directly, and it keeps callers from depending on the generic helper.

This only works if each manager exposes an Instance that returns the same object the wrapper returned today. That may already hold through inheritance from Singleton<T>, but I still need to check every type used this way: WorkManager, AudioManager, FactoriesManager, UIWorksManager, UIPanelsManager, TutorialManager, StatsManager, UISwipablesManager and UIManager. I am converting all call sites at once rather than leaving the two forms mixed. The build has to compile cleanly. A quick test should confirm that swiping still moves the selection and plays the next-work sound, and that starting a workplace from the first five cards still works.